When the VZP portal rejects a message, the response's ErrorCode only gives the generic state name, so users cannot see why the message was rejected. For rejected messages, ErrorCode should carry the actual rejection text together with its state code.

Today ErrorCode takes the first part in _parts that is not Success. It returns the SOAP FaultCode if there is one, otherwise Response.State.ToString(). When the portal answers with a regular SOAP message that rejects the submission, there is no fault code and the state is DocumentIsSoapMessage. That state name says nothing about why the submission failed. The part's Error already holds the rejection text, and probably includes the state code, but it never reaches ErrorCode.

I keep FaultCode first, because a real SOAP fault stays the most specific signal. I return p.Error only when the state is DocumentIsSoapMessage, and every other state still reports its name. The null checks on the part and its Response stay unchanged. I also need to confirm how the part fills Error, so that the text really contains the code as the updated summary says. A test should check three things: a fault code wins, a rejected SOAP message returns the Error text, and any other state returns its name.